The headless console driver for the game has two gaps. A script cannot exercise gyroscope-driven scenes, because there is no way to say the device has a gyro or to set its attitude. Player prefs are also never written at exit the way Unity writes them when the application quits. Both are needed so that scripted runs behave like the real device.

Today the entry point reads its settings, loads the first scene, then loops reading commands until quit is requested or input ends, stepping the host three frames after each line. Nothing sets gyro support, so scenes that rely on the gyroscope cannot be driven. After the loop it prints "quit" when requested and returns 0, but preferences set during the run never reach the prefs file. I'll turn on gyro support through a DINO_GYRO environment setting, using the same Setting helper as the others. Being present at all enables it, and the value is ignored. That mirrors how DINO_EXPANSION_PATH defaults to null.

A "tilt x y z" command sets the attitude from Euler angles in degrees. The help line for unknown commands has to list it. PlayerPrefs.Save() goes after the loop so it runs both on quit and when stdin ends, as Unity saves on quit. A test should set DINO_GYRO, tilt, and check that the scene reacts. Another should check that prefs persist across two runs.